The migration graph code has small readability problems. A bounds check wraps a plain variable and does nothing. A GUID length is a bare literal 16. A cryptic local name sits in the journal's migration loop. I want these tidied so readers aren't misled, with no change in behaviour.

When the builder copies the SDAT, it slices `typeDefContext` with `checked(size)`. `checked` only affects arithmetic or conversions inside it, and a lone variable has neither, so the wrapper does nothing. It suggests an overflow guard that isn't there. I'm dropping it rather than adding a real validation, because that would change behaviour and isn't the point here. When reading the GUID, the code slices 16 bytes at offset `sizeof(uint) * 2`. I'm replacing the literal with a shared named GUID-size constant so the layout reads clearly. I still need to confirm that constant exists and equals 16; if not, I'll add it.

In the journal, `mre` becomes `reached`. That's a pure rename, and every use inside the while loop has to change with it. A test should check two things: the SDAT copy still has exactly `size` bytes, and the GUID parsed from a known byte buffer is the same as before.